The RTSP header classes are cluttered with throwaway local variables such as value, value1, temp and token, which exist only to copy a field before using it once. They make simple formatting and parsing code hard to read. The code should use fields directly, with no change to the output.

In the Session header, ToString copies sessionID_ into a local called value or value1 and then formats "Session: {0}" either with or without ";timeout=". The timeout part is left out when timeoutSeconds_ is 0. The integer session setter copies value into an Int32 named temp before calling ToString. None of these copies does anything. Because strings are immutable and the fields are not reassigned in between, reading sessionID_ or value directly gives identical text. The same pattern runs through Location, User-Agent, Accept, Authorization, WWW-Authenticate and ParserHelper, so I am cleaning it up everywhere at once.

I am only inlining. The format strings, the CRLF from ParserHelper.CarriageReturnLineFeed and the timeout branch stay exactly as they are. I am not reworking the getter's Int32.Parse, since that would change behaviour. A test should check that ToString with timeout 0 emits "Session: id\r\n" and otherwise "Session: id;timeout=N\r\n". It should also check that setting the integer property round-trips through the getter.